Numeric balancing keys such as "2.5" are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, they give the wrong value or fall through to the Id lookup. They should parse the same way on every locale, so balancing behaves consistently for all players.

GetBalancingValue returns 1 for a null or empty key. Otherwise it tries float.TryParse(balancingKey, out numValue) and only then scans Balancing for a matching Id, with no match also giving 1. That overload of TryParse uses the current culture. On a German or French locale, "2.5" either fails to parse or is read with the dot as a group separator. A failed parse falls through to the Id lookup, probably finds no match, and quietly yields 1. A misread parse could return something like 25. The keys are authored data, so they should be read with a fixed format.

I pass NumberStyles.Float together with CultureInfo.InvariantCulture. I choose Float rather than the default style so that leading or trailing whitespace, a sign, a decimal point and exponents still parse, but thousands separators are refused. That matters because a thousands separator could swallow a misplaced comma. The doc comment needs to say "invariant culture". A test should set CurrentCulture to something like de-DE and confirm that "2.5" returns 2.5, that "2,5" is no longer parsed as a number, and that non-numeric Ids still resolve from Balancing.